The parsers verify the file CRC through a second class, CrcA001, in a differently cased namespace, DORVIMEX.Flowmeter. It only forwards to the real CRC-1021 routine. Its name suggests a different polynomial, which misleads readers. Every parser should call the real routine directly, so that the duplicate name can go away.

At present this parser rewinds the stream, reads the whole file into allBytes, and computes the checksum over allBytes from offset 2 for length minus 2. It does this through DORVIMEX.Flowmeter.Devices.CRC.CrcA001.Crc1021_Get, which does nothing but pass its arguments to DORVIMEX.FlowMeter.Devices.CRC.Crc1021.Crc1021_Get. The wrapper exists only as a second name for the same CRC. The "A001" in its name and the casing that differs only in "Flowmeter" versus "FlowMeter" are easy to confuse. I am removing that wrapper and its namespace block. Every caller therefore has to point at Crc1021 in the FlowMeter namespace: this fully qualified call, the other parsers that use a using directive, and the Default parser.

Only the namespace casing and the type name change here. The offset and count arguments stay as they are, and so do the exception text and the comparison, so the results cannot change. A search for CrcA001 and for the old namespace should find nothing once the change is done. A test should compute the checksum of a sample log file that already validates and confirm it still passes unchanged.